On a till configured for dressmaking (parameter Sector set to CONF, with at least one dressmaker defined), turning a customer's sale into an order from the sales screen's order action and accepting it without choosing a dressmaker should just save the order. That means no warning, an order header with no dressmaker, and the sale's lines copied as order lines. Shops take orders before assigning a dressmaker, so this path needs to work and stay working.

The existing tests in this class drive Rosa's sale through the order action on a till with the default sector. None of them cover the dressmaking configuration, where the order screen probably shows a dressmaker selector that is populated from the Modistas table. I want a test that pins down what happens when the user accepts that screen with no dressmaker picked. The order should be saved with a NULL Modista, Pantalla.Avisos should stay empty, and both lines of Rosa's sale should end up in DetallePedidosCliente. If the order code currently assumes a selection, or writes an empty string or zero instead of NULL, this test will show it.

Setting up the sector is the fiddly part. strSector comes from the cached parameters, so I insert the Sector row into TPVParametros and reset the Instancia counters on Parametros.[Shared] and General.Configuracion. Then I call Aplicacion.CargarParametros, which reloads the parameters the way the sales screen's restart does. I assert that strSector really reads CONF before going on, so a failure in the setup cannot pass as a failure in the order path. I seed a single dressmaker, Carmen, for shop 1, so the selector has something to offer and the user still leaves it unchosen.

The test changes shared state, so cleanup goes in a Finally block. It disposes frmVentas, deletes the Sector row and restores the saved strSector value, which keeps later tests on the default sector. Modistas is cleared before the insert so reruns stay stable. I don't reset Instancia again afterwards, though whether other tests depend on it still needs a look. If the test fails, the fix belongs in the order-saving path, which should write NULL when no dressmaker is chosen.